Every context-menu executor check compares the incoming event type against Popup through an explicit cast to AbstractEvents, and the other executors do the same. The cast clutters each check and is easy to get wrong. Comparisons should read directly against the named event while matching exactly as before.

Today both the link and unlink paths test `eventType == (AbstractEvents)ContextMenuEvents.Popup` before casting the control to ContextMenu. Any other event raises an ArgumentException instead of falling back to a base class. The cast exists because the named events probably are not typed as AbstractEvents on their own, so the cast is needed for the comparison to compile. The same pattern repeats across the timer, list box, check box, link label, drag-drop and form executors, so I'm dropping the cast everywhere at once rather than leaving a mix.

Without the cast, the comparison still has to resolve to the same equality. I need to check that the event definitions let `==` compile against an AbstractEvents operand. It must mean value equality, not an accidental reference comparison between distinct instances. A test should pin down that linking Popup attaches exactly one handler, that unlinking detaches it, and that a non-Popup event is still rejected.